The frames-per-second debug counter is hard to read because its Text component lives in a one-letter field named `t`. The refresh code also stores the formatted string in a local named `format` that is used only once. The counter should behave exactly as it does now, showing the measured rate against the target rate in red, yellow or green, but read clearly.

In debug builds the counter fetches its UI Text in setup and stores it in `t`. If the component is missing it logs a message and disables itself. At each interval it divides `accum` by `frames`, formats the measured and target rates as "fps:target", and writes that string through a local named `format`. It then colours the text red below 10, yellow below 30, and green otherwise. The name `t` says nothing, and `format` sounds like a format pattern rather than the finished text.

I'll rename the field to `label` everywhere it appears: the GetComponent call, the null check, the text assignment and the three colour branches. I'll assign the string.Format result straight to `label.text` and drop the local. The behaviour, thresholds and output format stay exactly the same. The field is private, so other code can't depend on its name. There's no logic to test, but a quick check should confirm the displayed text and colours are unchanged.